The card-handling code names its loop and scratch variables poorly. Dictionary iterations use a vague name such as `itor` for what is really a key/value entry. A generic `num` stands for the bonus reward's base amount in one place and for the extra-card price in another. That makes the matching, clearing and reward logic harder to read and review, especially where the reward math is explained in comments. I want these variables to carry names that say what they hold, across the partial class. Gameplay, rewards and prices must behave exactly as they do now.

Several methods walk `allUpperCardDict` or `propDict` with a `foreach` variable called `itor`. That name suggests an iterator object, but each value is a `KeyValuePair` whose `Key` is a card index and whose `Value` is either an int or a `CardType`. Readers then have to decode `itor.Key` and `itor.Value` in the turning of second-elimination cards to normal, in the gathering of match cards for clearing, in the search for a matching card and in the match-prop checks. Renaming it to `pair` states plainly that each iteration yields one dictionary entry. I apply that name consistently in every such loop rather than choosing different names per method, so the pattern reads the same everywhere.

The bonus reward block has a `num` that starts as `50 + (int)(currentLevelData.StageCostGold * 0.1f)`. The comment beside it then has to say "num is 150" to explain the example. I am calling it `baseReward` and updating the comment text to match, so the worked example (StageCostGold 1000 giving 150, a count of 1 giving 120, a floor of 75) refers to a meaningful name. The same variable is later halved and used as the lower bound for `_tmpRawardNum`. I keep that reuse rather than introducing a separate floor variable, because I want this to be a pure rename with no structural edits. The name fits less exactly after the halving, but the comment already explains the floor. In the sibling file for the extra-card button, `num` holds the computed price before it is capped by `CostThreshold`, so `tmpCost` is the clearer name there.

I considered renaming the other awkward names too, like the misspelled `_tmpRawardNum` or the `_tmp` prefixes. I am leaving them alone to keep the scope narrow and the review easy. Mixing a spelling fix into unrelated loops would only blur what changed.

The rename has to stay behaviour-neutral, so I check the spots where a name matters beyond readability. In the second-elimination loop, `pair.Key` is captured by the `PlayAnim` completion lambda. C# gives each `foreach` iteration its own variable, so capture works exactly as it did with `itor`. In `CheckAllMatchProps`, one `foreach` over `propDict` closes before the later loop that reuses the name. The inner search loop sits in its own block, so both can be called `pair` without a clash. No field or other local in these methods is already named `pair`, `baseReward` or `tmpCost`. This still needs a quick compile check across the other partial-class files, since all the parts share a scope.

Nothing else should need to change. These are method locals, so no callers, serialized fields or inspector bindings depend on them. The comments that mention the old name in the reward block have to be updated at the same time, or they would point at a variable that no longer exists.

For verification, the project should compile cleanly, and the visible numbers should be unchanged. The bonus with ID 1 at StageCostGold 1000 should still give 120 for a count of 1 and never drop below 75. The extra-card price with cost 10, interval 5, two adds and threshold 18 should still display 18. Second-elimination cards should still animate and become normal. Match-front and match-back clearing should still pick the same cards.